The Momentum system's attributes use old enum member names that the current SolnoTix.Algo API doesn't accept: ParameterType.DropDown, ParameterType.Int and LineStyle.Dots. The strategy has to build against the current API like the other systems. Its parameters, bounds, defaults and outputs should stay exactly as they are, so existing users see no change in behaviour.

The Momentum system declares its price parameter Pr with ParameterType.DropDown and its period Tpr with ParameterType.Int. Tpr keeps DefaultValue 10 and the 1..9999 bounds. The MomZero output uses LineStyle.Dots. These spellings come from an older vocabulary. The sibling LRS and MA Envelope systems are moving to ParameterType.Enumeration, ParameterType.Integer and LineStyle.Points, so the new API probably no longer has the old names. Against it, this file would fail to compile.

I'm only renaming the enum members and leaving everything else alone. That includes the parameter names, defaults, MinValue/MaxValue, colours and thickness, and the doc comment about the bounded period. I could keep old names as aliases, but that would split the codebase across two vocabularies, so I won't. Some siblings also need enum-value renames such as MovingAverageType.Simple and SignalMethod.AlertForAll. This file's DataSeriesType.Close default doesn't change. A useful check is that the strategy builds and reports Tpr with default 10 and range 1–9999, and Pr defaulting to Close.